The abstract MIME part exposes a value named "charset" through ReadCharset and WriteCharset. That value is not a character set at all. It selects the byte transform applied to the part's raw data when content is read or serialized, which is the transfer encoding. The real character set comes separately from the content header. Having two unrelated things both read as "charset" misleads anyone reading or overriding this code, and comments already talk around it. The accessor pair, its overrides, and related parameter names should describe what the value actually is. Behaviour must stay exactly as it is.

Today the abstract part declares ReadCharset and WriteCharset, both marked SpecialName. Every path that touches raw data, except the text setter, goes through them. The content stream getter passes a non-null result to TransformContent and otherwise wraps the raw bytes. The text getter does the same and then decodes with header.ResolveEncoding(). Setting the content stream reads the value and throws it away. Both serialization paths hand it to EncodeBytes. EncodeBytes and TransformContent take an object called charset, lowercase it, and look it up in TransformRegistry. That value is plainly a transfer-encoding name, and the character set used for text is whatever ResolveEncoding returns.

The problem is naming, not logic. A reader sees "charset" next to ResolveEncoding().GetString and reasonably assumes they are the same concept. The overrides make this worse. The MmsCodec one already calls its companion SelectTransferEncoding and says it shares a default with ReadCharset. So the codebase effectively knows the value is a transfer encoding and only the accessor names disagree.

I'll rename the pair to ReadTransferEncoding and WriteTransferEncoding. In EncodeBytes and TransformContent the parameter becomes encoding. Locals in the getters called text become encoding as well, since "text" collides with the text property they sit in. I'm doing a straight rename rather than adding new members and keeping the old ones as forwarders. Because these are abstract methods, keeping both names would either force every subclass to implement two methods or need a virtual shim whose purpose is unclear. The overrides I know of live in the project, so renaming them together is cleaner. I'm keeping the SpecialName and inlining attributes exactly as they are. I don't know what depends on them, so I won't touch them.

Every override has to move in step, or the build breaks on an unimplemented abstract member. That covers the MmsCodec part, the Mime part that returns a fixed default when the header is missing, and the ElementNode override in Documents that falls back to its parent. Their comments mentioning charset should be reworded too. The MmsCodec caller that writes the part parameter, or otherwise SelectTransferEncoding's choice, must call the new writer. Any other caller of the public ReadCharset or WriteCharset still needs a search, including anything reaching them by name. The header keys passed to StringTable.cvp and the defaults stay untouched, so stored headers are read and written exactly as before.

Some edge cases have to keep behaving identically. A null value and a value with no registered transform both fall back to the raw bytes. The null rawData early returns stay put. Setting content still invokes the reader and discards its result. ElementNode still walks up to its parent when it has no local header, and it still needs a non-null parent in that case. The text setter still stores ResolveEncoding bytes without applying the transform. That asymmetry is outside this change, and I'm only rewording its comment.

Tests should show that nothing observable moved. For a part with an explicit transfer-encoding header, the content stream and text getters should return the transformed bytes, decoded with the resolved character set. With no header, the default from the concrete override should apply. An unknown encoding name should pass raw bytes through in both EncodeBytes and TransformContent. Serializing a nested ElementNode without its own header should use the parent's value. A round trip through the MmsCodec writer and reader should produce the same output as before the rename.